When the booster modal is destroyed and made again, a paid booster can be applied more than once. That is because the old modal's purchase handling keeps running after it is gone, which can also raise errors. One purchase should grant the booster exactly once, with no errors.

In its setup, BoosterModalBase subscribes a lambda to EventAggregator.SuccessfullValidationProduct and adds ProductInfoRecieved to CodelessIAPStoreListener.productInfo. OnDestroy only removes the Ads.rewardVideoFinished handler. So when a modal instance is destroyed and a fresh one is instantiated, the dead instance still listens. A validated purchase then reaches ResultOfPurchasing twice and stacks the booster. The dead instance may also touch destroyed objects and log errors. I will keep the Subscription returned by Subscribe in a field, unsubscribe it in OnDestroy (null-safe, in case setup never ran), and remove the productInfo handler there too. Unhooking in OnDisable instead would probably drop purchases that finish while the modal is hidden, so destruction is the right point.

The test opens the modal, closes it, clones the object, and destroys the original. It then reopens the modal and pays through the clone. It asserts the 300% booster timer is within one second of 6 * 3600, a single grant rather than a doubled one, and that Engine.Errors is empty. While here, I will drop the duplicated ModalOpened sound call in OnEnable.